Test fakes are duplicated across test classes. Two copies of a `DefaultProxy` dispatch proxy exist: one passes its answer only the method, the other also passes the call arguments. The same duplication exists for a candle source fake. I want one shared copy of each so the tests stop drifting apart. Existing callers that answer by method alone must keep working.

Right now the `DefaultProxy` in `AccountOverviewQuickEntryTests` stores a `Func<MethodInfo, object?>` and calls it from `Invoke` with only the method. When the answer returns null, it falls back to `Activator.CreateInstance` for value return types other than void, and otherwise returns null. The copy in `PriceVolumeDistributionController_Tests` is the same except that its answer also receives the args. So the shared proxy needs to carry the arguments too. I widen the stored delegate to `Func<MethodInfo, object?[], object?>` and pass `args ?? []`, so a null args array never reaches a callback.

Existing callers in this file probably pass method-only lambdas or nothing at all. To keep them compiling, I keep a `Create<T>` that takes the old delegate shape, with its optional default, and have it wrap the answer into the two-argument form. The second overload takes the two-argument delegate with no default, which should avoid ambiguity when `Create<T>()` is called with no answer. The other test class then points at this proxy through a using alias and drops its own copy.

Separately, `CandleBasisPluginTests.CandleSource` becomes internal so `KeyPointPanelTests` can reuse it. What the tests should confirm is that both method-only and argument-aware answers still fall back to default values when they return null.